The installer's custom action for unregistering the Outlook connector starts the process and logs success right away. It never waits for the process to finish or checks its outcome. A failed or hung unregistration should be reported as a failure, not logged as success.

Right now the unregister step calls Process.Start inside a using block and logs "Outlook connector unregistered" as soon as the process has launched. Whether it succeeded is never checked, and the process can be disposed while it is still running. Elsewhere there is a check that reads process.ExitCode without knowing whether the process has exited. If the process is still running, that throws. That same check also never disposes the process.

I'll keep a handle on the started process and call the existing WaitProcessExit helper with WaitForExitTimeout, so this step waits the same way other steps probably do. After the wait, the step counts as successful only if the process has exited and ExitCode is 0. Otherwise it sets result to ActionResult.Failure and logs a failure message.

I'll put the same HasExited guard into the later isRunningSuccessfully check, so a timeout counts as failure instead of throwing. That check should also dispose the process once it's done. A timeout is the edge case I need to handle: HasExited has to be tested before ExitCode is read.

A test should pin down three cases: a zero exit code gives success, a non-zero exit code gives Failure, and a process still running after the timeout gives Failure without throwing.